RegionViewer's Start method stores the editor components it adds to the Landmarks, Paths and Junctions objects in local variables (l, p, j) that nothing ever reads. The compiler warns about each of these unused locals, which clutters the build output and hides warnings that matter. Those warnings should go away with no change to which components get added or where.

In Start, when the Landmarks object is missing, the method builds it and assigns the result of AddComponent<LandmarksEditor>() to a local l. When Paths is missing, it does the same with PathsEditor into p and with JunctionsEditor into j. In the branch where Paths exists but Junctions does not, it again creates Junctions and assigns the component to a second j. None of these locals is used afterwards, so each one only produces an "assigned but never used" warning. The method needs AddComponent for its side effect of attaching the component, not for the reference it returns.

The simplest fix is to call AddComponent as a plain statement and drop the assignment, which is already how the else-branches handle an existing object whose editor is missing. Another option is to keep the locals and suppress the warning, but that adds noise for no benefit. Behaviour stays the same: the same components are attached to the same objects, and the existing "only when missing" checks are untouched. The same kind of cleanup of dead locals is happening in several other classes at the same time. No new test logic is needed. A check that running Start on a hierarchy without Landmarks, Paths or Junctions leaves exactly one editor of each kind would cover the change.